When the game re-logs in after a session problem or restarts the world from scratch, the world teardown should fully reset state, not behave like an ordinary world change. Leftover state from the old session can leak into the fresh login and cause inconsistent behaviour after recovery.

Two coroutines here tear down the world and then log in again. One is the re-login path, which bails out early in some cases before shutting down. The other is CleanupAndRestartWorld. Both currently call GameLogic.Get.ShutdownWorld() with no arguments, so the shutdown can't tell a full restart apart from a normal world exit. After the shutdown they start Get.Login into a fresh GenericResponse and check the responseCode against GenericResult.Ok.

I'm giving ShutdownWorld a boolean parameter and passing true from both call sites, so a restart can drop everything tied to the previous session. The social-help code elsewhere is also moving from HelpWorldType to int context IDs such as HelpContextID.BuildingOrder, so the help-task state is probably part of what a full reset should clear. Every other ShutdownWorld caller still needs a look to make sure it keeps the non-reset behaviour, most likely through a default of false. A test should check that a restart leaves no stale world or help state, and that an ordinary world exit keeps what it needs.